The first-scene resource test refers to Game_System_Manager and CompleteProject.Monetize_Manager by type at compile time. When either type is not in the build, the whole test assembly fails to compile, and every other test goes down with it. This test should not stop the rest of the suite from building and running. It should still check the same things: every manager is filled after Create_Resource, for both CLIENT and SERVER modes. It should fail with a clear message when Game_System_Manager is missing, not with a compile error.

Today CreateResource builds the first scene's Game_System_Manager by hand. It calls AddComponent<Game_System_Manager>(), walks the public fields of typeof(Game_System_Manager), and adds each Component-typed field's type either on the root or as a named child. Which types go on the root is decided by comparing against Load_Resource_Manager, Preload and CompleteProject.Monetize_Manager. It then sets isSimulation, starts Create_Resource as a coroutine, and waits on isFinishCreateResource. CreateResourceFillsEveryManager reads every list through the typed fields of the returned Game_System_Manager, such as system.item_manager and system.character_manager. All of these are compile-time references to Game_System_Manager and Monetize_Manager. So whenever those types don't build, the test project doesn't build either.

I want the dependency moved to run time. I look the type up by name from the assembly that holds ItemManager, which is probably the same assembly as the game scripts; that is worth a check. I assert it isn't null, with the message "Game_System_Manager is not in the build", so a missing type fails only this test. I add the component with AddComponent(Type) and keep it as a MonoBehaviour so StartCoroutine still works. isSimulation and isFinishCreateResource become reflected fields. Create_Resource is invoked by reflection and cast to IEnumerator. The field-walking loop already works on FieldInfo, so it only needs type.GetFields() instead of the typeof expression.

For Monetize_Manager I compare the field type's Name to "Monetize_Manager" instead of its full type. A bare name would also match a different Monetize_Manager from another namespace, but only fields of Game_System_Manager are checked, so the risk is small. Its productList gets the same treatment. I fetch the component with GetComponent("Monetize_Manager"), read productList by reflection, and cast it to IList to count it. That means the test file needs System.Collections in its usings for IList and IEnumerator, unless it already has them.

The other managers are ordinary types that still compile, so there is no need to reflect on them. Instead of reading system.xxx_manager fields, CreateResource returns the root GameObject and the test reaches each manager through the existing M<T> helper. I assume M<T> finds a component on the root or its children, because managers not on the root are parented under it; I still need to confirm that in the helper. StatusEffectManager in setup also comes from M<StatusEffectManager>(root). A simpler path would be to add the components directly by known type. But that would mean hard-coding the manager list and losing the check that the scene's wiring matches Game_System_Manager's actual fields. Keeping the reflective field walk keeps that check.

One edge is that the `system != null` assertion in the CLIENT branch now checks a GameObject, not the component. After the scene switches to Menu, Unity-style null checks on the GameObject still express that the root survived, so I'm leaving it as is. The monster-list count moves next to the legend check through a local CharacterManager, which has the same meaning and avoids repeating lookups.

The test should still pin down exactly the same counts for both InlineData rows. Those are the manager list sizes, the two monetize products, the intro scene id, the localized "Great Sword", the legend skill id "2102011", and for CLIENT the two players, the two learned skills on the second player, and "Menu" as the active scene. For SERVER it should still check an empty player list. Nothing else should change.